The session view's upscaler setting should accept "no choice made" as well as a concrete upscaler, and the picture should still render correctly then. When nothing is chosen, the video should be upscaled linearly, both for the renderer already running and for any renderer started later, so an unset option never reaches the renderer.

Today the Upscaler setter stores the value in _upscaler and, if a renderer exists, hands it to renderer.Upscaler unchanged. StartRenderer passes _upscaler straight into the HwndRenderer constructor. Those two paths were fine while the field always held a concrete upscaler. Now the stored value can probably be null, meaning no preference, and the renderer needs a real choice. So I resolve null to VideoUpscaler.Linear at both places where the value reaches a renderer. I keep the null in _upscaler instead of replacing it there, so the getter still reports "unset" and a later default could be applied differently. Resolving it inside HwndRenderer would also work, but the view is where the nullable setting lives, so the fallback belongs here.

A test should set Upscaler to null while a renderer is running and check that it gets Linear. It should also start a renderer after a null assignment and confirm the getter still returns null. Separately, a bare MouseButtons reference in this file probably now clashes with another type of that name in one of the imported Galnevia namespaces. A using alias pinning it to System.Windows.Forms.MouseButtons settles that without touching every use.